The soft brush and eraser dab code is hard to follow because the settings fields are misnamed. The field called CenterY actually holds the first row of the dab's bounding box. ClipTop holds the x (column) centre, and CenterX holds the y (row) centre. Readers need comments to decode this, and anyone editing the row or pointer maths is likely to mix up rows and columns. I want these fields, in both settings classes and everywhere they are used, to have names that say what they hold. Rendering output must stay exactly the same.

Today the eraser dab sets StartColumn and EndColumn from x and stores the padded top row, Math.Round(y - size / 2.0) - 3, in CenterY. It then stores (int)x in ClipTop and (int)y in CenterX. The same CenterY value advances TargetPixels and SourcePixels by whole strides and serves as the inclusive start of Parallel.For, with endRow as the exclusive end. Inside RenderRow, dy is measured from CenterX, dx from ClipTop, and the row offset is taken from CenterY. The arithmetic is consistent, but every name is wrong. One caller even carries a comment explaining the mismatch. That is a sign the names themselves are the problem.

I am renaming rather than adding more comments, because comments drift and the fields are read in several places. CenterY becomes StartRow, ClipTop becomes CenterColumn, and CenterX becomes CenterRow. This keeps them in line with the existing StartColumn and EndColumn. The rename has to cover RingSettings and RegionBounds, both RenderRow bodies, the eraser dab here, and the stamp routines in the other file, including the bounds check that rejects a box whose first row is negative. That apologetic comment can then go. The main risk is a crossed mapping. CenterX was assigned from y, so it must become CenterRow, not CenterColumn. I will check each assignment against the value it receives, not against the old name.

Nothing about the maths changes: the padding formula, the fixed 3 bytes per column offset, the exclusive endRow, and the +1 edge tolerance all stay as they are. A test should render a dab at a point where x and y differ noticeably, for example near one corner, and compare the resulting bitmap bytes with the current output. A dab with equal x and y would hide a swapped row and column centre. I would also cover a dab that overlaps the top edge, so the negative StartRow path is exercised.